Payroll code in the Variaciones domain needs to speak of withholdings and contributions on the part of pay above the maximum contribution base, by tranche. It also needs to name the complementary-base withholdings for each kind of temporary incapacity. This enum has no descriptive values for them. Calculation code should be able to use clear names instead of the CAST deduction and contribution members.

This enum ends at AportacionVacacionesCuotaIntegrableDesempleo = 10045. The excess-over-maximum-base withholdings and contributions only exist as DeduccionTrabajadorCAST1..3 and AportacionEmpresaCAST1..3. Those names say nothing about what the amounts mean. I will add aliases that take the same values, RetencionExcesoBaseMaximaTramo1..3 and AportacionExcesoBaseMaximaTramo1..3, rather than renaming the CAST members. A rename would break every existing use and any stored member name. An alias keeps the values identical, so persisted data and current switch statements behave the same. Sibling enums in other files are getting the same kind of alias, such as IncapacidadTemporal = IT and BajaDefinitiva = IT_PAGO_DIRECTO.

The four complementary-base withholdings (accidente de trabajo, enfermedad común, enfermedad profesional, otras situaciones de IT) are new concepts, so they get new values 10046–10049. Those values follow on after 10045. One caveat: an alias shares its value with the original. Enum.ToString and any switch that has cases for both names will clash, because duplicate case labels do not compile. Serializers may also print either name. A test should check that each alias equals its CAST counterpart and that 10046–10049 collide with no other member.